The "show" command in the test host prints text from every active object, including text that sits under a canvas that is disabled. Those panels are invisible to a player, so the dump lists text the player cannot see. It also says nothing about the arcs (the obstacles around the clay). Tests that read this dump need it to list only visible text and to describe each active arc: its height, angular size, facing and spin speed.

Right now the show routine walks Engine.AllObjects, keeps the ones where activeInHierarchy is true, and prints every enabled, non-empty Text and TMP_Text. activeInHierarchy only looks at GameObject activity. A panel can be hidden by turning its Canvas component off while its objects stay active, and the dump then prints that panel's labels as if they were on screen. I want to skip any object that has a disabled Canvas on itself or on any ancestor, so I'll walk up the parent chain and return true at the first Canvas whose enabled flag is false. A Canvas farther down can't show anything once one above it is off, so stopping at the first disabled one is correct. Objects with no Canvas anywhere above them still print as before.

For the arcs, I'll find each active object carrying a GenerateArcModel and print one line for it. The line gives the world position y, the span EndAngle minus StartAngle, the euler y rotation, and the y component of RotationSpeed from ObjectRotatorPhysics. That last part assumes every arc also has a rotator. I should check that assumption in the scene setup, because a missing rotator would throw here. A test should pin down two things: a hidden panel's text stays out of the dump, and each arc produces exactly one line in the expected format.